The stair geometry code still tests intersections against `Line2.IntersectLineResult.Failed`, which no longer matches the enum's members. The file therefore breaks the build along with the other callers being brought in line. Four places need the right result to reject, matched to what each one means: the stair border pieces cut from the spline lines, the railing's vertical cut line, and the join points between consecutive segments. Stair borders, railing profiles and joined outlines should still be built only from intersections that are usable.

In this file, four call sites treat any `IntersectLine` result other than `Failed` as a usable point. The first is the border piece where `lineFromSpline` meets the base element; its point is lifted by `num6` into a `Vector3List`. The second is the second spline line, `lineFromSpline2`, intersected with `line2` into `vector4`. The third is a vertical `aline` at `vector3.x`, intersected with a railing line before the foot-rail and handrail thicknesses are applied. The fourth joins neighbouring entries of `line2List`, where the hit is appended to `vector2List`. The old member names have changed, so none of these comparisons match the enum any more.

A blind rename is not enough. The other callers replace `Failed` with different members: `Undefined`, `Coincident` and `Parallel` each appear depending on what the call site meant. So I have to pick the member that fits here. For the stair math, the case to reject is probably the one where the computed point lies outside the segments, so I compare against `Outside`. The `!=` structure stays as it is, and results such as a normal crossing still pass.

Parallel or collinear lines are the edge case I am least sure of. If `IntersectLine` reports them as something other than `Outside`, these checks now let them through, and I still need to check what ends up in the output vector then. The railing cut at `vector3.x` and the consecutive segments in `line2List` are where that would show. Tests should pin down these cases: crossing segments give the expected point, a crossing beyond the segment ends is skipped, and two parallel consecutive segments do not add a bogus vertex.